Several UI test classes each keep their own private copy of the same two helpers: one reads a label's text at a scene path, the other waits until a localized message shows on screen. The shop tests call the label helper `Text`, while the loading and run tests call the same thing `Label`. The costume tests carry another copy of the message wait. The copies could drift apart, and new tests would have to copy them again. The shared test base should offer both helpers once, under one name each, and every test class should use them.

Right now the shop test class has two private static helpers. `Text(path)` finds the object through `Host.Find`, takes its `UILabel` and returns `.text`. `Says(key)` calls `Until` with a check that `Screen` contains `Localization.Get(key)`. The loading tests and run tests each have a `Label(path)` with exactly the same body as `Text`. The costume tests have a `Says` identical to the shop one. All of them sit on `GameTest`, which already offers `Host`, `Screen`, `Until` and `Active`. So the duplication is only there because nobody moved these two helpers up into the base class.

I'll add `Label` and `Says` to `GameTest` as protected static members, next to `Active`, with the same bodies they have today. I'll give `Says` a short doc comment, because "says" is not an obvious name for a wait. Then I'll delete the private copies from the shop, loading, run and costume test classes. If I left any of them in place, they would hide the inherited member and the duplication would stay.

For the label helper the name has to be `Label`, not `Text`. Two classes already use `Label`, and it says plainly that the helper reads a `UILabel`. `Text` is also a poor fit for a protected member on a base class, since it could easily collide with a local name or read as a property. So the shop tests change: every `Text(...)` becomes `Label(...)`. That covers the item on/off/auto state label, the price and count labels, the carrot and diamond totals at `Panel_Menu/1/0/1` and `Panel_Menu/1/1/1`, and the bonus timer labels. That includes the timer wait that polls `Panel_Menu/1/3/1/2` until it stops reading "FREE". The `Says` calls in the shop tests stay as they are, because the name and behaviour are the same; they just resolve to the base member now. Nothing in the assertions changes, so the tests check exactly what they checked before.

While sharing helpers on the base class, I need to look for name clashes. The shop tests call a `Record()` that returns a `JsonNode`. The menu tests have their own private `Record()` that returns a `PlayerData.Record` deserialized from the player's stored `record` JSON. That private one probably clashes with, or hides, a `Record` member on the base. I'll rename the menu version to `Saved()` and update its call sites: the achievement level check, the mail money check, the run score check, the data-save check and the network-failure checks. That keeps each name pointing at one thing. Some other menu-test changes ride along, such as the score bonus comparison now using `28.5f` and an `(int)` cast; I'm not refactoring those further here.

Edge cases are small. `Label` still throws if the path doesn't resolve or has no `UILabel`, exactly as each copy did, so failures look the same. `Says` still uses `Until` with its default timeout. The menu tests call `Until` with an explicit `5f` directly, so those are unaffected. I should still grep the other test files for any remaining private `Label`, `Text` or `Says` that would now shadow the base members, and fix those too.

For verification there is no new behaviour to pin down. The existing suites are the test. The shop, loading, run, costume and menu tests should compile against the base helpers alone and pass with the same assertions they have today, apart from the menu score bonus check.